Every form that fills in the double-assessment-year checkboxes first casts WinSkattMain.Instance.AppData to WinSkattAppData before it reads IsDubblaTaxeringsAr or RakenAr. These casts add noise, and the same code is copied across many forms. The forms should read these properties straight from AppData, and what they do should not change.

In this form, PreProcessForm calls SumAll and then sets checkboxes 145000013 and 145000014 from IsDubblaTaxeringsAr. It reads the property through an explicit (WinSkattAppData) cast on WinSkattMainClass.WinSkattMain.Instance.AppData, and it does so three times: once for the HasValue check and twice in an if whose two operands compare the same thing to true. Other forms use the same cast pattern, sometimes with an extra (object) step, and some also read RakenAr through it. The cast only compiles cleanly without a change in meaning if AppData is, or is about to be, typed so that IsDubblaTaxeringsAr and RakenAr are reachable without it. I still need to confirm how AppData is declared before I remove the casts.

My plan is to drop the casts in every form and keep the logic exactly as it is. That means I leave the duplicated `== true` condition alone. Null still clears both boxes, and true still marks 145000013 "X". A test should check all three states of IsDubblaTaxeringsAr for each pair of boxes, so that the tri-state mapping is the same as before.